The DeviceSignal form switches off WinForms cross-thread checking for the whole process just so that log messages can reach its log box. That hides real threading bugs everywhere in the app. Log text should still appear reliably, whatever thread raises the log event.

Right now the DeviceSignal constructor sets Control.CheckForIllegalCrossThreadCalls to false. Its own comment says this is process-wide, and it exists so DeviceScale_Log can call vLog.AppendText even when the Log event fires off the UI thread. The result is that every form in the app loses the cross-thread exception, and the AppendText call here still runs unsynchronized against the UI thread. The clean fix is to drop that flag and marshal inside the handler. If vLog.InvokeRequired is true, I re-post DeviceScale_Log to the control with the same string and return. Otherwise I append as before.

I choose BeginInvoke over Invoke so a device thread never blocks waiting on the UI. That matters if the form is closing or the UI thread is busy. The existing catch-all try block wraps the call, so a BeginInvoke on a disposed handle is probably swallowed. That should still get a look. A test should raise Log from a background thread with the flag at its default and check that the text lands in vLog without throwing.